The presenter symbol code carries clutter that makes it harder to read and to keep warning-free. There are redundant casts and temporaries, a local that is computed but never used, and loops over child components that cast each element into a second variable by hand. I'd like this cleaned up across the presenter classes so the code is shorter and clearer. Runtime behaviour must stay exactly the same: mesh combining, animation clips, UV handling, LOD cameras and billboard colours should all work as they do now.

In PresenterSymbolObject there are several spots that do nothing useful. The geometry lookup declares a MeshFilter outside the loop, iterates an mf_loop that is already typed MeshFilter and then casts it again. The combine path stores sc.isSingle ? sc.refMesh.vertexCount + 1 : this.maxVertexCount in tempMaxCount only to copy it straight into sc.maxVertexCount. The animation code applies "as AnimationClip" to sc.anim.clip, which is probably already an AnimationClip. The UV routine computes uvsLength from mesh.uv2.Length and never reads it. My plan is to have the foreach declare mf directly; its MeshFilter type already lets C# do the per-element cast. I'll assign the ternary straight to sc.maxVertexCount, drop the redundant "as", and delete the dead local. None of this changes values, and createGO still gets sc.maxVertexCount.

The same pattern shows up in other files, so I'll fix them together. PresenterSymbol has several Component-typed "memo" loops to retype as MeshFilter or Renderer, and the second memo, over KeyValuePair entries, becomes entry. It also casts sizes.y / 2 to float, and Billboard1 has a double Color/Vector4 cast. PresenterSpecialObject casts GetVector's result to Vector3 and applies "as Mesh" to MeshList items. Those last two rely on implicit conversions and on MeshList holding Mesh elements, which I should confirm. One edge case matters: a typed foreach throws on a mismatched element where the old code also cast, so behaviour is equal. A test should pin down that combined vertex limits, clip names and billboard colours come out identical.